The test scene's frame step always advances the engine by a fixed 1/60 s. The new balance, boost and score tests expect each frame to be one physics step of 0.02 s. They assert exact timings, such as race time after a number of frames. The scene needs a way to step by a chosen duration, while existing callers keep the 1/60 s default.

Right now `Scene.Frame()` sets the car's rigidbody velocity from `velocity` and zeroes the angular velocity. It spins each wheel's `rpm` to match the forward speed, then calls `Engine.Frame(1 / 60F)`. That hardcoded step is the problem. Tests that check things like `raceTime` equal to 41 × 0.02 are working in 0.02 s steps, and tests that check boost burn or drift hold times depend on per-step amounts. With 1/60 s frames those numbers would not line up.

I'll give `Frame` an optional `seconds` parameter that defaults to 1/60 and pass it straight to `Engine.Frame`. Existing callers of `Frame()` then keep their behaviour, and the `SceneTest.Frames` helper can ask for 0.02 s explicitly. I considered changing the default itself to 0.02, but that would quietly change any other caller that expects 1/60 s. The wheel rpm calculation does not depend on the step, so it stays as it is. I'll update the summary comment to say that the duration can now be chosen.